On the Inventory form, clicking the save icon next to the Item Specification template list does nothing. Users who build a specification in the editor cannot keep it as a reusable template, and they cannot update an existing template. Clicking it should save the current specification into the template chosen in the list. If no template is chosen, it should create a new template named by whatever is typed in the list. The list should then refresh. If neither a choice nor a name is given, the user should be told to type a name.

The click handler for PictureBox3, cmdLNHEADERTEMPLATEINSERTUPDATE, has an empty body, so the save icon does nothing. C1cboInvTemplates gives me both a chosen id and the typed text. I read SelectedValue inside its own Try because it can be Nothing when the user has only typed a name, and I treat that case as "no id". With neither an id nor a name, I show an information message and stop. An id means UPDATE of inv_spec on refInventorySpecTemplates. No id means INSERT with inv_description, inv_spec and nActive set to 1. I use ExecuteParameterSQL rather than building the SQL string, so quotes in the name cannot break the statement. Afterwards PopulatecboInv_Templates refreshes the list.

The editor has two views. When Tab_Specs is not on index 0, the latest edits are probably in RichEditHTML and not yet in Html_InvSpecs, so I copy them across before reading. The stored text has to match what Load_Inv_Template expects, which reads each double quote back from two single quotes. So I replace Chr(34) with "''" before saving. I should check that Load_Inv_Template really decodes it that way.

In the other file, the handling of an empty specification needs care, because Replace returns Nothing for empty input and calling ToString on it fails. A test should cover saving over a chosen template, creating a new one from typed text, the empty-name prompt, saving while the source tab is shown, and a template containing double quotes surviving a save and reload.